The Qonto onboarding client always targets one of the two built-in Qonto URLs, sandbox or production, depending on ModeBacASable. For testing, we need to point it at a local substitute server through a web parameter. If the parameter is not set, the current behaviour should stay the same.

Right now, the lazily created _clientHttpOnBoarding gets its BaseAddress from ModeBacASable alone. It picks qontoOnBoardingUrlApiBacASable or qontoOnBoardingUrlApiProd, so a test against a local fake server has no way to redirect the calls. I'll read the web parameter QONTO / URL_API_ONBOARDING through cnxDia.parametresWeb.getParam. When it is non-empty, it takes priority. Otherwise the ModeBacASable choice applies exactly as before. I prefer this to a new mode flag or a third hard-coded constant because the parameter store is already used for URLs, as with the URL / IIXVINEX lookup elsewhere. It also lets each environment set the address without a rebuild.

I'll leave the headers alone, including the bearer token, Qonto-Partner-Id and the sandbox-specific extra. A substitute server therefore still receives them. Because the client is cached, the parameter is read only once, the first time the client is built, so later changes need a fresh instance. A malformed value makes new Uri throw, and that is acceptable for a test setting. A test should check three cases: the parameter wins when set, sandbox is used when it is empty and ModeBacASable is on, and prod is used otherwise.